The FIX Session Manager misbehaves in several places. Opening a new configuration while one is loaded sometimes proceeds before the old one has finished closing. A malformed config file stays locked after a failed load. Answering "No" to the older-FIX-version warning in General Properties leaves the main panel hidden with refresh and logging stopped. "Start all" can fail while iterating sessions. Some status and control updates come from background threads. A failed EMX digital signature still lets the message go out unsigned. The app should handle all of these cleanly and log what went wrong.

Closing a configuration goes through closeFile, which starts CloseAll on a pool thread with BeginInvoke and discards the result. The open and new-file paths then spin on the UI thread, sleeping 10 ms up to 50 times while xmlDoc is non-null. This is only a guess at how long the close takes. If CloseAll runs longer, the load continues on top of a half-torn-down state. CloseAll also calls clearConfiguration directly from the pool thread, and that method probably touches controls. Any exception there is swallowed without a trace.

I want CloseAll to run clearConfiguration on the UI thread through this.Invoke with a CloseFormDelegate, and to log the failure if it throws. That creates a trap: the UI thread is sitting in the wait loop, so a synchronous Invoke would deadlock. I'll keep the IAsyncResult from BeginInvoke in a field, closeResult. The wait loop will then run until xmlDoc is null or the async call has completed, calling Application.DoEvents each time so the marshalled Invoke can run. A fixed timeout can't express "until close is done", and blocking on the wait handle would deadlock for the same reason as a plain Invoke. If closeFile takes the path where no async close is started, closeResult stays null and the loop exits at once. I need to check that this is acceptable on that path.

Other cross-thread touches get the same treatment. StopAll sets statusBarMain.Text from whatever thread it runs on. I'll route that through BeginInvoke to a small setStatusText helper using StopDelegate, after confirming that delegate takes a single string. The refresh thread calls generalPropertiesForm.EnableControls(false) directly. I'll marshal that to a helper, disableGeneralControls, which checks HasActiveSessions and HasActiveMonitors again before disabling, because a session may start between the refresh thread's decision and the UI thread running the call. The log tree handler also needs a null check on logMessageView before reading SelectedItems.

In the General Properties apply path, the older-version warning comes after stopRefresh, Logger.CloseLog and hiding panelMain. Declining it returns and leaves everything stopped and hidden. I'll ask first, under the same dictionary-changed condition, and tear down only once the user agrees. Separately, answering "No" to the comment prompt calls cancelGeneralProperties. That probably reverts more than the user declined, so I'll just restore txtComment.Text from comment.Value.

The config load leaks the StreamReader when LoadXml throws, so the file stays locked. I'll close it in a finally block. Start-all enumerates sessionStatus.Keys while startSession probably updates sessionStatus, which throws on a Hashtable. I'll iterate over an ArrayList snapshot of the keys. In getEMXDigSignature, the bare catch falls through to return string.Empty, so the message would be sent without a signature. I'll log the error and throw DoNotSend so the engine drops that message. The trailing return after the catch then can never be reached.

Tests should cover these cases. Loading a malformed file and then reopening or editing it on disk should work, because the file is not left locked. Opening a second config while one is loaded, answering Yes, must not load until CloseAll has finished and must not hang. Declining the version warning must leave panelMain visible and refresh running. Start-all with several sessions must not throw. A forced signature failure must produce a log entry and no outgoing message.